The Google login check in PhoneManager builds a warning because it stores a contacts feed in a local variable, `feed`, that is never read. This happens in both branches, where the user is given and where the saved default account is used. The build should be free of these unused-variable warnings, and the login check should keep working as it does now.

In both branches the code sets credentials on SharedLib.Googleservice and builds a ContactsQuery with NumberToRetrieve set to 1. It then assigns the result of Query to a local ContactsFeed named feed. Nothing reads feed afterwards. The query exists only to make the service authenticate, so it throws if the credentials are bad, and in the else branch the code then sets GoogleIsLogin, GoogleUser and GooglePwd. The compiler flags the local as assigned but never used, once per branch.

I'll drop the assignment and keep the bare Query call. Dropping the call as well would remove the authentication side effect that the login check depends on. Suppressing the warning with a pragma would leave the misleading local in place. Control flow stays the same: an exception from Query still skips the state updates. Nothing else should need to change. Any test should pin down that a bad login still fails at Query and a good one still sets GoogleIsLogin.